In the dance spot layout loop of DancefloorHandler, the local holding two times pi is called `p`, which tells the reader nothing. It should have a descriptive name so the angle calculation reads clearly. Spot placement must not change. This fits a wider readability cleanup of misleading or cryptic names.

For each dancer in a group, the loop computes an angle by multiplying the dancer index by `p` and dividing by the group's dancer count. Here `p` is `2 * Mathf.PI`. Sin of that angle times `_dancerRadius` goes to x and Cos goes to z. The comment explains the even spacing on a full circle, but a reader still has to work out that `p` means a full turn. I will rename it to `fullCircle` so the expression states its meaning and matches the comment. I considered hoisting the constant out of the loop, but that is not needed for this cleanup. The arithmetic and operation order stay the same, so the angles are unchanged, including the empty-group case.

Nearby cleanups in MixingModeController follow the same idea. `_tapSuccessAnimEndPosX` becomes `...PosZ` because it feeds `DOMoveZ`. `InitializeLDifficulty` loses its stray L. Return-only temporaries get inlined. Any existing test of spot positions should pass unchanged. For four dancers it should give 0, 90, 180 and 270 degrees, with the first spot at z equal to the radius.